The studio test suite opens a drawing and checks that the parts-list loading starts, but nothing verifies that each trade of the opened document is wired up with the right parts-list generators and updater. A misregistration in a trade's container (a missing completion service, the wrong updater for the legacy heating/cooling-load trade, or a completion service that lacks product data) would go unnoticed until a user gets a wrong or incomplete parts list. I want a test that opens the drawing and pins down, per trade, which generators and which updater are resolved, and that the completion services have their data dependencies.

Today the tests open the drawing through Öffne(Zeichnung) and assert on console output such as "Stücklisten laden...". The comment there notes that under Mono the report is not handed on, so that path only proves loading begins. Each document has per-trade containers reachable through GetGewerkContainer on the active document. The generator and updater registrations live in those containers, and nothing checks them. That is the gap I am closing.

I am adding a fact next to the existing one rather than pushing further along the report pipeline. The pipeline breaks under Mono because of PropertyChangedEventManager. The container registrations sit below that layer, so checking them directly should work on both runtimes. I write two small local functions. One resolves all IGewerkStücklistenGenerator instances and sorts their type names, because ResolveAll does not promise any order. The other resolves the single IPartsListUpdater and returns its type name. The expectations are these. Trinkwasser has its specific generator plus a completion service. Heizung has only the plain GewerkStücklistenGenerator. Abwasser mirrors Trinkwasser. The three hydraulic trades share GewerkPartsListUpdater, while HeizUndKühlLast gets AlteGewerkePartsListUpdater. I compare those updaters as one ordered sequence so a mismatch shows which trade is wrong.

Type names alone do not prove a completion service can do its job. It also needs product data. I resolve the named registration for the Abwasser and Trinkwasser containers, using the type's full name as the key. That key is probably how the registrations are named, which I still need to confirm. I cast the result to GewerkStücklistenCompletionService and call GetDependencies. For Abwasser I assert that both MaterialProductData and HaustechnikProductData are set. For Trinkwasser I assert HaustechnikProductData. One edge case is whether GetDependencies is reachable from the test assembly. If it is internal, an InternalsVisibleTo may be needed. The cast also assumes the concrete services derive from that base class.

The new usings bring in the Partslist generator namespace, the Partslist glue namespace for IPartsListUpdater, and the hydraulic shared extensions, which probably provide GetGewerkContainer. The test pins down the exact set of generators per trade, the updater per trade including the legacy one, and the data dependencies of the completion services. If a registration is later added or dropped on purpose, this test has to be updated with it.